The legacy XML level-line importer no longer builds against the current domain and data model. Names it relies on have been renamed or reshaped: measurement kinds, technical point flags, the instrument-info mapping, the dictionary helpers, and how an import result reports its data source and whether anything was imported. The importer needs to use the current model so the project compiles again. Import behaviour must stay the same: which measurements are kept, how set-out targets are marked, how instrument infos are cached per collimation error, and what the returned result says.

The importer reads a job and its sensor system. It keeps a base `LevelInstrumentInfo` under the key `double.NaN` and caches per-collimation-error copies in `levelInstrumentInfos`. It then walks the line measurements, skips any whose kind is the "no kind" value, flags set-out targets, and hands each finished setup to `ProcessLevelSetup`. At the end it builds an `ImportResult` through setter methods. The data source is assigned before the null-job check, so an empty file still leaves a data source behind even though the method returns null.

All of that is written against older names. It uses `AddChecked` on the info dictionary, a direct cast from the XML sensor system to `LevelInstrumentInfo`, `SetContextCatalog` and `SetHasChanged` on the result, `TechnicalPointFlags.WasSetout`, and `LevelMeasurementKind.None`. The related files move to the same vocabulary. The kind is now `Unknown` where it used to be `None`, set-out targets get `Staked`, and plain `Add` and `TryAdd` replace the checked variants. So I am renaming to fit, not redesigning. The result gets its `DataSource` and `HasDataImported` properties set directly. The sensor system goes through `CreateLevelInstrumentInfo` instead of a cast, which probably means the conversion operator is gone. `CreateDataSource` and `ProcessLevelSetup` are called without `this.`, so I need to confirm they are static in their current form.

I could wrap the old names in shims instead, but that keeps two vocabularies alive in the sibling importers. Renaming at the call sites keeps this file consistent with the others. Swapping `AddChecked` for `Add` needs thought. `Add` throws on a duplicate key. In the per-collimation lookup, the add only runs on the path that builds a new info after the lookup has failed, so a duplicate should not arise there. The NaN entry is different. Dictionary equality treats NaN as equal to itself, so if one importer instance ever sees a sensor system twice, the second `Add` would throw. I should check whether `AddChecked` behaved differently there and whether an instance can be reused.

The flag rename also touches the comment about the technical point that is created from the last raw measurement, so it should name `Staked` too. In the sibling file, set-out handling already marks targets with `Staked`. Both paths should end up with the same flag. Measurements whose kind maps to `Unknown` must still be dropped before the earth-curvature and mode settings are applied.

Tests should pin down several things. A null job still leaves `DataSource` set and returns null. A normal import returns a result whose `DataSource` matches the importer's and whose `HasDataImported` reflects whether anything changed. A set-out with a delta value and no existing target produces a target flagged `Staked`. Measurements of unknown kind never reach a setup. Requesting the same collimation error twice yields the cached instance and does not fail on insertion.